The test host only hands out blank records. That forces every test of editing, address toggling or save validation to fill in a dozen payee, address and sale fields by hand. Tests need an easy way to get a record that already passes every check and raises no IRS warning, so each test can break just the one field it cares about.

Today the test host has NewRecord, which wraps a Record around the Manager and nothing more. Several of the new editing and save-validation tests start from a valid record and then break a single field. Examples are the foreign-address toggle and the list-level Validate check that expects specific messages. If each test set the baseline itself, the fields would drift between tests, and a stray failure would hide the message under test. I'll add a helper on the host that builds on NewRecord. It fills in order number, settlement date, sale price, buyer's part of tax, the copy-given and solicitation-signed flags, the payee name and TIN, and the street address, city, state, zip and legal description.

Order number and year become optional parameters, so a test can build several distinct complete records. SettlementDate needs the client model's Date type, which means a new using. The helper must leave OrderID unset so the order-linked locks don't trigger. It also relies on the edit permission being present. The tests that use it then show that the defaults really are clean: the list-level Validate should throw only because of the record the test broke, and a record left as built should add no messages.